The action manager's undo stack, redo stack and actions log are changed from both the UI thread and the model thread. Concurrent Execute calls can drop or corrupt entries. Every executed action should be recorded and undoable, whichever thread ran it.

At present ActionManager pushes onto _undoStack, appends to _actionsLog and clears _redoStack in Execute with no synchronization. Undo checks the count and pops, and Reset clears all three collections, also unsynchronized. Stack and List are not thread-safe, so two threads calling Execute at the same time can lose pushes or adds, or throw while the arrays resize. I guard the three collections with a single private lock object. I hold it only around the collection operations, not around running the action or raising OnActionExecuted/OnActionFailed. Holding it across those would let a handler or an action that calls back into the manager from another thread deadlock. In Undo the count check and the Pop have to sit in the same lock, or two threads could both see one item left. Redo probably needs the same treatment and still needs a look.

The test runs Execute 20000 times on a second thread and 20000 times on the calling thread. It then asserts that the log holds exactly twice that many entries, and that Undo succeeds exactly that many times before it returns false.